The store-launch example program does not behave well at its edges. When signing in or restoring a session fails, or when the store launch arguments are malformed, it crashes with an unhandled exception instead of printing a short message and exiting with a failure code. After the game starts, it only waits on Linux, by watching for its own child processes. Everywhere else it exits at once, and the launcher may go away before it releases the store grant. The example should report these failures cleanly and stay running until the user says to stop.

Right now the program signs in with `QUATANO_EMAIL`/`QUATANO_PASSWORD` or calls `sessions.RestoreAsync`, then parses `args` with `StoreLaunchArguments.Parse`, all with no error handling. A `QuataNoApiException` from the service or an `ArgumentException` from parsing ends the program with a stack trace. After the coordinator reaches `RUNNING`, the program scans `/proc` every 500 ms. It reads each `stat` file and compares the parent pid with `Environment.ProcessId`. The loop only runs when `OperatingSystem.IsLinux()` is true, so on other systems it prints "game exited" straight away and returns.

The waiting is the real problem. The launcher keeps running while its game runs and releases the store grant after the game ends. If the example exits early, that release never gets a chance to happen. Counting direct children is also a weak signal: a game that detaches or re-parents would end the wait too soon. The platform-specific `/proc` parsing is fragile as well. I am dropping it in favour of something simple that works the same everywhere. The program prints that the launcher is running and blocks on `Console.ReadLine()` until a line arrives, then returns 0. It keeps the whole process up, and the user decides when to stop. One edge case: if stdin is closed or redirected from an empty source, `ReadLine` returns null right away, so the program ends at once. That is acceptable for an interactive example, and worth knowing.

For the errors, I wrap sign-in, restore and parsing in a single try. I declare `arguments` as a nullable `StoreLaunchArguments` before the try and assign it inside. The catch filters to `QuataNoApiException` or `ArgumentException`, prints `exception.Message` and returns 1, so `arguments` is definitely assigned after the block. I do not catch everything, because other exceptions would point to real bugs. The existing "no store launch arguments" path for a null result stays as it is.

The companion update example is also being tidied, with explicit `return 0` codes and a safer work folder. This keeps the example programs consistent. A check should cover three things: bad credentials print the API message and exit 1, malformed arguments exit 1, and a successful run stays alive until a line is entered, then exits 0.